The tests only check that an unknown CODE typed into the main menu returns the "unknown code" notice for a single code-entry button. The other code-entry buttons are never checked for bad input. Each of them should be shown to reject a code the server never issues, with the game's notice, so that a regression in any one entry path gets caught.

Right now one test ends by choosing main-menu button 2, setting Input.enteredText to "NOSUCH1", confirming, and asserting that Main.currentMenu is back at Main.Menus.Main, along with whatever else follows in that block. Buttons 3 and 5 also take a code. Their tests check only the success path: a fight that ends with zero EXP, or a valid other.creature.code that opens a view whose first button reads "VIEW MOVES". Nothing pins how those two buttons handle a code that doesn't exist.

I'll move that sequence into a static helper that takes the button index. The existing test calls it with 2, and it gets called with 3 and 5 at the end of the other tests, so the assertion stays identical across entry points and isn't copied three times. "NOSUCH1" contains an O and a 1, so it can never be a real code. After the "VIEW MOVES" check the menu is still open, so I call Menu.Cancel() first to get back to the main menu before choosing button 5. It's probably worth confirming that Cancel really lands on Main.